When a spin lands several specials, only the first one is handled. After that bonus game or free-spin round ends, the remaining queued specials never run unless something else triggers them, so players lose bonuses they won. Each queued special should run in turn.

Right now SetSpecials in MiniGameRunner queues every special and processes only the first. Later ones wait for another СheckBonuses call, and nothing makes that call when a bonus game or free-spin round finishes. In ScreensManager, SwitchToSlotsFromMiniGame switches back to Slots, starts free spins if MiniGameSharedData.NeedRequestFreeSpins is set, and then unpauses auto spins. OnFreeSpinsComplete only updates the portion count and turns free-spin state off. Both are the places where one special has ended, so I want the queue to advance from there instead of adding a separate trigger.

In SwitchToSlotsFromMiniGame I add an else branch. If free spins were won, they start, and OnFreeSpinsComplete advances the queue later. Otherwise I call СheckBonuses straight away. This way the two never run on top of each other. On the free-spin side, once the finished portion is gone, the next portion for the theme runs if one exists, and otherwise the queue advances. I also update the SetSpecials comment.

A test should check that two queued specials both run in order, including when the first one awards free spins. I still need to confirm that СheckBonuses does nothing when the queue is empty. I also need to decide whether unpausing auto spins while a special is starting is acceptable.